The helper that maps a label to its switch, or a switch to its label, is named as if it returned icons, and its flag is called isButton even though it really means the sender is a label. Callers misread it. The name and the flag should say what they actually mean, with no change in behaviour.

GetLabelIcon(sender, isButton) takes the sender's Name and looks up the matching tile or switch. When the flag is false it treats the sender as a PictureBox. Callers pass true with a Label and cast the result to PegaSwitchbox. Callers pass false with a PegaSwitchbox toggle and cast the result to Label. So the result is not an icon, and "isButton" means the sender is a label. I'll rename the method to GetLinkedControl and the flag to senderIsLabel, and keep the body's logic as it is. That is better than adding comments at each call site, because the names live where the confusion starts.

Every caller has to move to the new name. That covers the two theme cases over the AppTiles label group, the toggle path in ToggleSwitch, and LabelToggleClicked. I also reword the theme comment so it says "linked control" instead of "icon". The project should probably be searched for any other uses. A test should confirm that each AppTiles label still resolves to its PegaSwitchbox and still gets the checked or unchecked colour.